Two names in the banner plugin code are misleading. The static holding the 300-second banner reset is called `deltatime`, which reads like Unity's per-frame delta. The pause handler's flag is the single letter `p`. Both should get descriptive names so the code is easier to read, with no change in behavior.

The static `timer` starts at 60f * 5, and `ShowBanner` resets it from a second static, `deltatime`, which holds the same 300-second value. That name suggests Unity's frame delta, and a reader of `Update` or `ShowBanner` could easily take it for elapsed time. What it really holds is the fixed wait between banner attempts, as the summary comment above says. I'll name it `bannerInterval`. It is private, so only references in this class need updating. I see one, in `ShowBanner`, and will check the class for any others.

`OnApplicationPause(bool p)` gets `paused` as its parameter name, and the `!p` check becomes `!paused`. Unity finds this message by method name, so renaming the parameter doesn't affect the call. This is a rename only: the values, the conditions and the lateAsk cancellation stay the same. The project compiling is the check; no new test is needed.